When the results' element count drops, the elements range can end up inverted. With a range of 150..180 out of 200 and All switched on, reducing the count to 50 turns All off but leaves From above To instead of the expected 1..50. The range should always come back ordered and within the new count. Otherwise the results selection is invalid.

In ElementsAndJointsRangeViewModel, reconfiguring with All switched off restores the remembered values in the else branch. It sets ElementsFrom = previouslyElementFrom first and only then sets ElementsTo = previouslyElementTo. The From setter probably checks the new value against the current To and the count. At that moment To has not been restored yet, so From is validated against a stale To. The later To assignment then validates against a From that is already in place. As a result, From can be left above To. The fix is to restore To before From, so that From is checked against the restored To. I am choosing to reorder the two assignments rather than add extra clamping after them. The setters probably already carry the ordering and bounds logic, and the order is the actual cause. I will add a short comment so the order is not swapped back.

I should still look at the matching joints branch and the other branches of Configure, since they may have the same ordering issue. The test builds the view model with a recorded view and calls Configure(200, 200). It sets ElementsTo = 180, then ElementsFrom = 150, and switches AllElements on. It then calls Configure(50, 200) and asserts that AllElements is false, ElementsFrom is 1 and ElementsTo is 50.